The board size, the run length that clears a line, the cell size, the animation's full scale and the drawing offset are spelled out as literal numbers (10, 9, 5, 40, 100, 4) across the stage logic, the click handling and the piece drawing code. The stage already has constants for some of these, but much of the code ignores them. Changing the board dimensions or the line length means hunting down every copy, and missing one quietly breaks placement, clearing or drawing. The game should read these values from one place, so a single edit changes them everywhere. With today's values, behaviour must stay exactly the same.

Right now the stage code has the board dimensions written in directly. NewStage fills the off-board padding from 10 up to 16 on both axes. Starting marbles and the later spawned pieces pick positions with Rand.Next(0, 10). The clearing code checks ile >= 5 and clamps digit_x and digit_y to 9 when they reach 10. The doc comment on HOW_MUCH even admits that line detection compares against 5 directly and does not use the constant. The click handlers in the form pull an index of 10 back to 9. The Draw methods hard-code 100 for full scale, 4 for the pixel offset, and in one place 40f for the cell size.

I want each of these to use the named value. The padding loop starts at HEIGHT and WIDTH. The random picks use Rand.Next(0, WIDTH) and Rand.Next(0, HEIGHT), and the exclusive upper bound keeps them on the board. The clamps become WIDTH - 1 and HEIGHT - 1. The line test uses HOW_MUCH, and the comment on HOW_MUCH changes so that it describes both of its uses. The clicks compare against Stage.WIDTH and Stage.HEIGHT. The Draw code and the preview's currenty = i*40 switch to Stage.SIZE, along with a scale constant and an offset constant on Stage. I could add a few more local constants in each class, but one source on Stage is the point of the exercise.

Some edge cases need care. The padding loop still runs to 16 because the backend's array is that size, so a board wider or taller than 16 would leave no padding at all. That limit stays hard-coded, and I leave it alone. The drawing method that used 40f and 100f relied on float arithmetic. Once it uses the shared constants, I need to check that scale / Stage.SCALE still divides as floats and not as integers, because otherwise a picked piece would snap in size instead of shrinking smoothly. The other Draw methods already use the form scale / 100, so their arithmetic shouldn't change.

With today's values every expression should give the same result as before. A test should confirm this. A run of exactly HOW_MUCH clears and a run of HOW_MUCH - 1 does not. Random placement never returns an index of WIDTH or HEIGHT. A click on the last pixel maps to the last cell. A picked piece still shrinks and grows back smoothly.